Payload dumps decide how to print a byte array by its length alone: arrays of 10 bytes or fewer come out as hex, longer ones as a byte count. Short talk audio frames are therefore printed as hex, while OIDs should be the only byte arrays shown in hex. OIDs should print as hex and every other byte array as its length, regardless of size.

Today `Format` treats any `byte[]` of length 10 or less as an identifier and hex-encodes it, and prints anything longer as "N bytes". The 10-byte cutoff is a proxy for "this is an OID", and it breaks on media payloads. A talk frame such as "abc" or "talk" is short enough to be dumped as hex, which makes the output depend on audio content rather than structure. Raising or lowering the threshold would only move the collision, so I decide on field identity instead of size.

Only the reflective field loop knows the field name, so that is where the decision goes. When a field's name contains "OID" and its value is a `byte[]`, I hex-encode it. The bare `byte[]` branch then always returns the length. As a result, a byte array reached directly, at the top level or as an element of a list, now prints as a count even if it is short. An OID field longer than 10 bytes now prints as hex. The name match is case-sensitive, so I still need to check that the OID fields in the payload types actually contain "OID" in that form. A test should pin down that a short frame-data field prints as "N bytes" while an OID field on the same object prints as hex.